The KeyDiag resource accessors have their cultures the wrong way round. Resource strings are looked up by the regional culture, and numbers and dates in formatted messages follow the display language. Users whose display language and regional settings differ get messages in the wrong language or with wrongly formatted numbers. Strings should follow the display language and numbers the regional format.

Right now both indexers in this Resource class call resourceManager.GetString with CultureInfo.CurrentCulture. The formatted one also passes CurrentUICulture to String.Format. That is backwards. CurrentUICulture is the display language and should pick the satellite resources. CurrentCulture holds the regional conventions and should drive number and date formatting. So I swap them: lookups use CurrentUICulture, and formatting uses CurrentCulture. The single-key indexer still throws KeyDiagException code 20 on a null lookup. The formatted indexer still has no null check, and I am not changing that here.

The ManagementConsole Resource class has the same pattern and its comments describe it, so it gets the identical swap and updated comments. A test should set the UI culture to en-US and the regional culture to de-DE. It should format 1.5 through both formatted indexers and expect the text to end in " 1,5". That shows English strings with German number formatting.